The hero attack states no longer compile against the reworked move-set node model. The empty-next-node check in CheckFastAttackContinuesState refers to the old node type enum, and the attack states use the wrong state interface. They need to build and behave as before: go idle when the player stops attacking after a non-final node with an empty next node.

Right now CheckFastAttackContinuesState implements IHeroAttackState and IExitable. On enter it checks three things: the player is not attacking, the last node is not final, and the last node's Next.NodeType equals WeaponMoveSets.MoveSetNodeType.Empty. If all hold, it enters IdleState and returns. The node types now live in MoveNodeType under WeaponMoveSets.Nodes. That enum has no Empty value yet, so I am adding Empty = 8 after SpecialMove. The values are stored by number, so I append the new one instead of renumbering. I am pointing the comparison at MoveNodeType.Empty and keeping the condition logic exactly as it is.

I am also switching the class from IExitable to IState, matching IdleState and WaitingNextNodeState. That way the state machine's Enter<T> can resolve all of them the same way. Whether IExitable's Exit was called anywhere still needs a look. The services code that picks the fast entry node moves to MoveNodeType.FastMove as well. A test should check that a non-final node with an Empty next node, with the player not attacking, leads to IdleState. It should also check that a final node, or an attacking player, does not go idle.